Reusing existing NRPT rules for an app's domain misbehaves in several ways. When two rules cover the app's domain, a later rule can overwrite the servers already chosen from an earlier, usable one. A rule with more servers than the app's DNS info can fail instead of simply being passed over. A rule listing several namespaces only matches its first one. Two apps that share a rule, whether connected live or restored from stored flows, start the policy watch more than once. Reuse should be predictable: the first usable rule wins, unusable rules are skipped, and the watch starts once. These cases also need test coverage.

In the DNS service, the loop that reuses local NRPT rules walks every rule of the namespace. For each one it pairs the rule's servers by position with `dnsInfo.servers` and tries `TryAllocateCnatAddress`. When a rule is fully allocated, the loop hits `continue`, so it keeps going. A later rule that also allocates then overwrites `dnsInfo.localDnsServers`. The registry lists rules by name, so which server the app ends up with depends on naming, not on the first usable match. I want to replace that `continue` with a `break`, so the first rule that can be reused is kept.

The same loop indexes `dnsInfo.servers[i]` with no bound check. A rule with more local servers than the DNS info has will probably throw before it can be discarded. I could filter such rules out before the loop. I'd rather guard inside it: check `i < dnsInfo.servers?.Count` before allocating. That way a missing counterpart goes through the same discard path as a failed allocation, and the existing rule holds: a rule is reused completely or not at all. If `servers` is null, the comparison is false and the rule is discarded too. The app then gets a rule of its own for the domain.

The helpers that read the registry also have problems. The namespace split for "{.a.com, .b.com}" keeps a leading space on every entry after the first. So a rule naming ".localhost" and "localhost" only matches one of them; splitting with `TrimEntries` fixes that. The rule-copy path treats only null from `ReadNRPTValues` as failure. That method returns an empty dictionary on error, so an empty result should also count as a failed read. In the scan by namespace, a rule without a multi-string Name gives null from `data[nrptRuleDomsName] as string[]`, and the throw that follows ends the scan for every remaining rule. Using `GetValueOrDefault` with an empty fallback lets such a rule match nothing while the scan continues.

Two apps reusing the one shared rule, or two restored flows naming the same rule, appear to start the policy watch twice. My guess is that the check on the `_nrptRules` map and the add to it are not under `_registryLock`, so both callers can see the rule as new. The add to the map should take the lock, and the lock's summary should say that adding is covered too. The recording path around the app's NRPT names needs a look to confirm that is where the add happens.

Four tests should pin this down, each with its own registry. First, rules named with "A-" and "B-" prefixes so their order is fixed: the first points at a reusable server, and the second names the gateway's own WireGuard address. The app should get the first rule's server, and both rules should remain. Second, a rule with two servers should not be reused, and the app should hold a separate rule for "localhost". Third, a rule naming both ".localhost" and "localhost" should be shared by Git and Docs, with "Register NLA behavior in reg change" logged once. Fourth, stored flows of both apps naming one restored rule go through `InitNRPTRulesFromApplicationFlowInfos`. The test waits for the registration message and expects "Register Gp reg exist" once, cleaning up with `RemoveAllNrptRuleAdded` in a finally block.

Those log checks need to read the in-process service's boot log from a known offset. I'll pick the most recently written boot log in the working directory. I'll open it with `FileShare.ReadWrite | FileShare.Delete` so the running logger isn't blocked, and clamp the seek to the file's length.